The header comment of the G01/G09/G10/G12 game test class wraps awkwardly, and the G01 test sets the player's Exp. Lv. to 2 with no word on why. Reflow the header and explain that setting, so readers see why the test depends on it.

The class header comment breaks its first line in the middle of the phrase "played through GameManager", after "played through", which reads poorly. I want the list of four games to sit on one line and the description of what is checked to sit on the next. The wording stays the same; only the line break moves.

In the G01 test, `GlobalSetting._configData._gExpLevel[2] = 2` appears right after `Open(2, 2, 18)` with nothing to say why it matters. The test name says the score counts for concentration and unlocks Track the ball. The setting is there because at Exp. Lv. 2 a hi-score over 30 opens that game. I'll add a trailing comment saying exactly that, so nobody deletes the line as noise. These are comment-only edits and change no behaviour, so the existing assertions stay valid. No other file needs to change, and there is nothing new for a test to pin down.